The molten lava streams in the deep layer are drawn at the wrong height. Each stream, its glow halo and its wobbly-edged visual come out as tall as the absolute end Y, not the distance from where the stream starts to where it ends. So streams that begin partway down overshoot past their intended bottom. Each stream should cover exactly its own vertical span.

Right now each stream builds three sizes from the same height. These are lavaSize, glowSize and lavaVisualSize, and all three use endY as the height. Their widths differ: lavaWidth, lavaWidth plus twice glowRadius, and lavaWidth plus 24. endY is an absolute coordinate, while the sprite is placed starting at startY, so the height should be endY - startY. When startY is zero the two agree, which is probably why this went unnoticed. For any stream that starts lower, the sprite extends startY pixels too far. I'll change all three heights to endY - startY and keep the widths and horizontal offsets as they are. Fixing only the lava body would leave the glow and the edge visual mismatched against it.

The sizes probably feed into sprite scale and shader parameters further down. I still need to check that those consumers expect a span rather than an absolute bottom. I also need to confirm that nothing else was compensating for the oversized height. A test should check that on layer 4 the stream sprites still reach below the terrain bottom (192 tiles of 16px) plus a margin. That would catch any overcorrection that shortens the streams too much.